Nations do almost nothing once they form. The daily review measures only hunger. The leader is simply the first adult in life order and keeps the seat for good, so the form of government has no effect. No crime ever happens, so the justice panel always reads zero cases. A nation's customs are never given or changed.

Nations should weigh all the basic needs of their citizens and learn at schools. Legitimacy and cohesion should follow from how well those needs are met. Leaders should be picked on merit, with yearly elections under an elected assembly. Thefts should go through a hearing to restitution, and culture should drift each year.

Today StepCivic builds a small Census per village: residents, hungry, and the first adult. It looks each person's home up only for the living humans, and skips the rest. The per-nation loop credits tax, sets foodNeed, keeps a living citizen leader or falls back to firstAdult, and stamps lastReview. The local Of returns a throwaway Census for villages with no residents. CivilizationState061 plainly has more to carry, since JusticeSummary061 already prints resolvedCases. None of it is driven, and FoundNation never gives the nation a socialGenome.

I'll replace the inline loop with a ReviewNation method that takes the nation and its census. The census needs to grow. It should count thirsty (thirst at 75 or more), hurt (hp under 50), migrants (originPlanetId061 set) and children. Children are judged by AdultAge rather than a fixed 18, and all adults are kept in order so there is more than one candidate. Homeless people are those with no home standing on a nation's land, found through NationAt of their grid cell. They belong to that nation's village, which may have no residents of its own. For that reason Of has to create and store its entry rather than return a fresh one. Dead and non-human people are skipped up front.

Each need is a CivilizationRules061.Need share of the residents. Education counts the children only when the village has no standing Education building. Literacy goes through CivilizationRules061.Learning with whether a school stands, whether anyone lives there, and the share who are not migrants. Legitimacy moves towards the mean of the five met needs by at most .05 a day. Cohesion moves the same way but is scaled by one minus war weariness. Those are simple, bounded rules that a test can compute exactly.

For leadership I'd rather not invent scoring here, since CivilizationRules061.CandidateScore already takes the government. I feed it familyHelped, completedPlans, the friend count, researchExperience, whether the person is the incumbent, and whether they are a child of the ruler. The best score wins and the first in life order wins a tie. A new choice happens when the seat is empty, when the leader is no longer a citizen, or when the year's term ends. At term's end an ElectedAssembly's choice counts as an election and goes into the chronicle.

Crime follows nextCrime, spaced 3 to 15 days and longer with more cohesion. The very first due time only schedules the next one, so a new nation is not robbed on its founding day. The same holds for culture drift on nextCulture. The thief is the next adult by Rotate over crimeCursor. They take up to two food from another standing building of the village. Witnesses are the other adults within four cells of it. The case steps forward once per review. First comes a hearing by the leader in a Civic building, or at home, once hearingAt is due. Next comes the EvidenceSufficient finding, which can be a dismissal. Last comes restitution, paid from carried food and then the household store, which closes the case. Cases live in a NonSerialized list like envoys, so they aren't kept when the world is saved. A new theft clears that nation's resolved or dismissed cases, which leaves the latest one for JusticeSummary061 to show. The customs line should switch to the genome's Summary.

Culture drift nudges each trait by up to .05 either way. The offsets come from LivingNightRules062.Hash of the nation id and the event count, read five bits at a time, and the same hash seeds the starting genome. A change in the derived Government counts as a transition and gets a chronicle entry. Tests should check needs, literacy and legitimacy before and after a schoolhouse. They should check an assembly election and its chronicle text, then a hereditary heir taking over when the leader dies. They should also check a witnessed theft being repaid in full from the household after the thief has eaten most of the food, and an unwitnessed one being dismissed.